The truck controls are not tested for a finger that is already on the screen when the tablet opens and is lifted while the tablet is still open. That case should not log an exception. After the tablet closes, the move joystick should drive the truck again, and the heading should stay unchanged. The zoom-canvas test should also keep passing now that a tap lifts its finger.

Today the tablet test only clicks TabletButton with no other finger down. It checks that drags with finger 0 neither move nor turn the truck, then closes the tablet and goes straight to the menu. Two cases are missed. First, a second finger (touch 1 at 1620 300, on the look side) that is already down when the tablet opens and is lifted while it is open. The look or joystick code probably still tracks that finger, so its Ended event could throw. Second, whether movement works again once the tablet is closed. I want the test to press finger 1 before clicking TabletButton and release it with the tablet open. It should collect the output of that release and of the close, and assert it has no "Exception". Then a left-side drag after closing should change Player.position while Player.eulerAngles.y keeps the earlier heading.

The shared helpers change too. Tap now lifts its finger, and the old begin-only behaviour moves to Press, which returns the screen point. Drag now sends Began and Moved together. TheZoomCanvasTurnsTheCameraToIt expects a field of view of 40 while the finger stays on the canvas, probably because zoom lasts only while held. So that test has to call Press instead of Tap.